The load windows don't build consistently: each one names the kW, kVA and amps tab priorities differently, using spellings such as Kw/Kva/Amps or kW/kVA/FLA. Every window should map its KW, KVA and Amps tabs to the priority values the sizing library actually defines, so the project compiles.

This window pairs its KWTab, KVATab and AmpsTab with PriorityProperty members through SetTabPriorities, and SetTab then opens the tab that matches the load's priority. The KW and KVA entries already use the KW and KVA spellings. The amps entry still says Amps, which probably no longer matches the member name in FennoRen.Sizing.Loads. The other load windows use their own spellings for all three entries, so the naming has drifted across files. I'm aligning everything on KW, KVA and AMPS. This file only needs the amps entry changed.

I'm not adding aliases or a translation layer. The mapping is just a list of enum-to-tab pairs, so renaming the references directly is simplest. The other windows change the same way. Some also lose an unused using directive or generated code checked in as part of the window class, which needs a look in each case. A test should check that a load with each priority opens its matching tab, amps in particular.